The FormService fields holding the license source, the form catalog and the database service have opaque three-letter names (`rar`, `ran`, `rao`). Readers cannot tell them apart or see what they hold. They should have descriptive names. Behavior must not change.

In this spot the nested code reaches into the owning service and checks `service.rar` and `license`. When both are set, it builds a `LegacyFormLayoutService` from a `LegacyFormLayoutCatalog` over `service.ran`, plus `service.database` and `service.rar`, then fetches the navigation permission context. The logic is fine. The problem is that `rar` and `ran` say nothing about what they are. Elsewhere `rao` is passed interchangeably with `database`, which makes it worse. I want underscore-prefixed names that match the roles: licenses, catalog, database. A rename is the whole job. Guards, argument order and null handling stay exactly as they are.

FormService is partial and spread over several files, so every reference has to move at once. The compiler will flag any I miss. Comments that mention `rar` by name need the same update. Here `service.database` is already readable, so I leave it. Whether it and the field formerly called `rao` are the same member probably still needs a look. No new tests are needed. The existing layout-resolution and form-open tests should pass unchanged, which shows the rename did not alter the null-gated path.